Redacting a page in the image viewer and then saving the redaction does not reliably keep what staff expect. The stored page should be black inside the dragged box and unchanged everywhere else. The untouched original should be kept beside it, so an unredacted copy can still be recovered. The viewer should show the stored redacted page, and moving on to the next page of the citation should open that page normally. A later image saved "as original" must not quietly replace an original that is already being kept. Once it is, the unredacted page is lost for good.

Today cDocument.SaveImage copies the incoming stream to bytes. It then writes those bytes into OriginalDocumentImage whenever pAsOriginal is set or no original exists yet. Otherwise the new image is kept beside the original, and HasOriginalImage reports that. So a call with pAsOriginal True replaces the original unconditionally, even when the row already holds a separate original next to a modified image. If any save path in the viewer reaches SaveImage with pAsOriginal True after a redaction, and I suspect the redaction save path probably does, the kept original becomes a copy of the redacted page. That defeats the point of keeping it.

The narrowest fix is in that one condition. pAsOriginal should only take over the original when no separate original is being kept. I am changing the test to (pAsOriginal AndAlso Not HasOriginalImage) OrElse OriginalDocumentImage Is Nothing, and updating the summary to say "unless an original is kept". I prefer this to changing what the viewer passes. The guarantee belongs to the document: any caller that asks for "as original" on a row that already has a distinct original should leave it alone. Other callers that rely on pAsOriginal for a first import or a rescan keep their behaviour, because in those cases HasOriginalImage is false or there is no original at all.

There are edge cases to think through. On a fresh row OriginalDocumentImage is Nothing, so the first image still becomes the original whatever the flag says. A row whose image and original are the same, with HasOriginalImage still false, can still have its original replaced with pAsOriginal. I assume that is right for a re-import, but how HasOriginalImage is computed still needs a look to be sure it goes true after the first differing save. I also need to check the viewer code that handles the second click on btnRedact. It should burn the annotation into the page, store it, and reload the stored image into IXView, and NextPage should still move to page 2 after that save. If those paths misbehave, they need fixing alongside this.

The test has to pin all of this down end to end through the real ImageViewer, not just SaveImage. I save a citation with two TIFF pages, each a known pattern of 4-pixel black and white squares shifted by the page number, so the pages differ. Then I load the documents into a viewer on a shown form. I toggle btnRedact and drive OnMouseDown, OnMouseMove and OnMouseUp on IXView through reflection, scaled by ZoomFactor, to drag a box. I read the box back from the first annotation element's BoundingRectangle and toggle btnRedact again to save.

For the assertions, a small helper counts pixels that differ from the squares pattern, with a given rectangle expected black and brightness below 0.5 treated as black. The stored DocumentImage must differ nowhere once the box is counted black. OriginalDocumentImage must match the plain pattern, and HasOriginalImage must be true. The viewer's current image must equal the redacted page. After NextPage, PageNumber must be 2 and the image must match page 2's pattern with no box.

TIFF keeps the pixels exact, so an expected difference count of zero is fair. I use Rectangle.Empty for the "no redaction" case, since Contains is false everywhere for it. I dispose the pattern bitmaps and the compared copies I create through Using. A random citation number keeps the test from colliding with other data.